The tax amount we report from a card terminal transaction is 100 times too large. The tip and other amounts come back in currency units, but the tax stays in the terminal's cents. Reported tax should be in the same units as the tip so that totals and receipts stay consistent.

When the response is parsed from ExtData, TipAmount goes through StringToDecimal and is divided by 100. TaxAmount goes through StringToDecimal too but is not divided, and a comment even points out that it stays in the terminal's units. The terminal probably sends both tags as integer cents, so a tax of 150 comes out as 150 instead of 1.50. Anything downstream that adds or shows tax next to the tip is then wrong by a factor of 100. The fix is to scale TaxAmount the same way as TipAmount, at the same place, and to rewrite the comment to say it now matches the tip. I don't want to scale it later in callers, because then the parsed response would carry mixed units.

An empty or missing TaxAmount tag depends on how StringToDecimal handles empty input. Dividing does not change a zero result, and an unset result is still unset after scaling. Callers that may already divide tax by 100 themselves still need a look, so it doesn't get scaled twice. A test should feed ExtData with TaxAmount "150" and TipAmount "300" and expect TaxAmount 1.50 and TipAmount 3.00. It should also cover the case where the TaxAmount tag is absent.